The event handlers wired up in the constructor for transaction manager and adapter manager events have names that don't match the events they handle, and some say the opposite. The DeviceLost handler is called OnDeviceConnectedFromAdapter. The RequestTimedOut handler is called OnTransactionQueued. The RestartStatusChanged handler is called OnBurstStateChanged. Anyone reading the wiring or following a comment to a handler is misled about what runs when. I want each handler named after the event it handles, and the comments that mention those handlers kept accurate. There should be no change in behaviour.

Right now the constructor subscribes handlers whose names describe something other than the event. The DeviceLost handler is OnDeviceConnectedFromAdapter, which reads as the opposite of a loss. DeviceConnected goes to OnAdapterDeviceFound. RequestTimedOut goes to OnTransactionQueued, which names what the handler does (it starts a retry and re-queues the session) rather than what triggered it. RestartStatusChanged goes to OnBurstStateChanged, even though that handler only sets isDisconnecting from eventArgs.IsEnabled and has nothing to do with the burst threshold. WarmstartFinished goes to OnDeviceStateRaised, which forwards to DeviceStateChangedHandler. Only DeviceDisconnected, ConnectionTimedOut, ResponseReceived and CyclicNotificationReceived have handlers whose names line up with their events.

The cause is plain naming drift. The cost is real, though. Someone reading the wiring block would think a lost device triggers connection logic. Someone reading the doc comments would see "Handles DeviceLost" sitting above a method called OnDeviceConnectedFromAdapter.

I'll follow the On plus event-name convention the correct handlers already use. That gives OnDeviceLost, OnDeviceConnected, OnRequestTimedOut, OnRestartStatusChanged and OnWarmstartFinished. I could instead name handlers by what they do, for example keep OnTransactionQueued and rename the others to match their effects. But the existing doc comments already open with "Handles <EventName>", and effect-based names are what caused the confusion in the first place. Event-based names make the subscription lines check themselves. OnDeviceDisconnectedFromAdapter stays as it is, because it matches its event closely enough and renaming it adds churn for no clarity.

Comments refer to these handlers by name, so they have to change too. The send-loop summary says the loop starts in OnAdapterDeviceFound. The inline comment in the timeout branch says RequestTimedOut is handled by OnTransactionQueued. The summary on cancellationTokenRequested says sources are registered in OnAdapterDeviceFound. All three become stale unless I update them along with the methods. The methods are private, so nothing outside the class should reference them. I'll still search the project for the old names to confirm nothing else mentions them, such as reflection, logs or documentation.

Edge cases are few, because the signatures and bodies stay the same. The one risk is swapping targets by mistake during the rename, for example pointing DeviceLost at the connected handler, which would silently reverse teardown and setup. I'll check each subscription pairs the event with the same-named method and that the method body matches its doc comment. OnDeviceConnected should cast sender to DeviceConnection and register the per-device state. OnDeviceLost should tear down state before raising ConnectionLost. OnRequestTimedOut should call session.StartRetry.

For tests, it's worth pinning down that behaviour is unchanged for each event. Raising DeviceConnected should register a cancellation source, so cancellationTokenRequested stops throwing KeyNotFoundException. Raising DeviceLost should tear the device down before ConnectionLost fires. Raising RequestTimedOut should leave the session with a retry started and back at the end of its queue. A RestartStatusChanged event with IsEnabled false should hold sends in WaitForDeviceReady until it is enabled again. WarmstartFinished should reach DeviceStateChangedHandler when a subscriber exists. These tests would also catch a mis-wired subscription.